The trigger-type icons in the scheduled grid have two problems. Conditional triggers show a generic "add" icon instead of their own type icon. The cached icon images are also built from resource streams that are closed immediately, which System.Drawing does not support, so later drawing can fail or misbehave. Each trigger type should show its proper icon, and the cached images should stay valid however long they are used.

Right now the switch on m_triggerType points TriggerType.eConditional at res/add.png, while the subnet and planned-renewal types use their matching type_*.bmp. I'll point eConditional at type_ce.bmp so it follows the same pattern. I should check that this resource exists in ScheduledGridCtrl with the Resource build action, because GetResourceStream is not going to produce a usable stream otherwise.

The other issue is lifetime. Image.FromStream returns an image that keeps reading from its stream, but the using block disposes the stream while the image stays in s_dictTypeImages indefinitely. Taking the using away would leak the resource stream. It also leaves every cached icon tied to an open stream. So I'll decode inside a second using and cache a new Bitmap copied from the decoded image. The copy owns its own pixel data, and both the stream and the temporary image get disposed. The copy is always a Bitmap, which is fine for icons. A test should load each trigger type's image, let the stream go, and then draw or read the cached image repeatedly without an exception. It should also confirm that eConditional resolves to its own resource.